Two public names in this helper class are awkward. The debug log file name field uses odd casing ("DeBug"), and the certificate parameter name "CertStr" says nothing about the expected input. They should read clearly and follow normal C# naming conventions, so callers and maintainers understand them at a glance.

The static field fileLogDeBug holds "velraRia_DebugLog.txt". Its mixed-case "DeBug" doesn't match its sibling fileLog or standard casing. I'll rename it to fileLogDebug. The string value stays the same, so the file on disk keeps its name. Because the field is public static, every reference to it elsewhere in the project has to be updated in step, or the build breaks. I still need to search for those usages. A test or a successful build should confirm the old name no longer exists and that debug writes still go to the same file.

For GetX509Cert, the parameter CertStr is PascalCase, which is wrong for a parameter. It is also vague, since the doc comment says the input is base64 DER text. Renaming it to certBase64 documents that. Behaviour is unchanged: empty or bad input still ends in the catch path and returns null. The only callers affected are any that pass the argument by name, and those probably need a quick check.